When a loaded config has a card type that matches no entry in the card type list, editing any field on the form fails or loses that card type. Any edit should leave an unlisted card type exactly as it was loaded.

When the form loads, it sets cmbCardType.SelectedIndex from FindString on the stored CardType. A value that matches no entry gives -1, which clears the selection. CopyFormToTmpConfig then reads cmbCardType.Items[cmbCardType.SelectedIndex] on every sync. With an index of -1 that access throws, so editing an unrelated field such as txtUniCode breaks as soon as the form copies back into the temp config. I'll guard the assignment so it only runs when SelectedIndex is 0 or more. With no selection, the loaded CardType is kept. I'm not choosing to write an empty string or a default item, because that would quietly change the file. I'll also extend the load comment so it says the type is kept.

The existing test loads a file, edits txtUniCode and answers No on New. I'll make that file's card type "Gast". Right after the edit, I'll assert that Tmp.CustomerConfig.CardType is still "Gast". That pins down both points: no exception during the sync, and the value left as loaded.